In a match, the bonus cooldown timers in the controls UI do not behave correctly when stopped or restarted. A stopped timer should never hand the player a bonus. A timer that is stopped and then started again should fill at its normal pace, not jump ahead and grant the bonus early.

Each bonus slot has a DOUIImageTimer under Controls/.../Timer. It drives the Image fillAmount and, when it completes, probably grants the matching bonus to Match.Player. My guess is that StopTimer only hides or pauses the fill without clearing the elapsed or completion state. Then the completion callback can still fire, or StartTimer can resume from a stale start time and jump straight to full. I need to check how the elapsed time is tracked and reset. The likely fix is to make StopTimer drop any pending completion, and to have StartTimer reset its reference time.

The test should pin down both paths inside one match. Stop the bomb timer. Stop and then restart the saw timer. Step 10 seconds. The bomb bonus must not be granted. The saw's fillAmount must sit near the halfway point, between 0.45 and 0.55, and the saw bonus must not be granted yet. A check on the halfway fill catches a timer that restarts with the wrong pace as well as one that skips ahead.